The world map converts world-pixel positions into tile units by dividing by a literal 16, sometimes written as 16f and sometimes as 16. This happens for the player, markers, dungeon entrances, boss icons, active boss fights, and other players. It spreads knowledge of the tile size across many call sites. It also risks drift if the tile size is ever defined or changed elsewhere. The map should take the tile size from the project's shared definition, so its coordinate conversions always match the rest of the game. On-screen behaviour should not change.

In the world map class, every conversion from world pixels to tile units divides by a hard-coded 16. There are several such sites. The minimap centre and the full exterior map centre both divide the player's Position2 by 16f. World map markers divide Position by 16f. Dungeon entrances divide EntrancePosition.ToVector2() by 16f. Boss icons and active boss fights divide IconLocation and CurrentBossLocation. Some markers divide position2.ToScreenSpace(). The player-dot code divides playerPos.ToScreenSpace(), realPos.ToScreenSpace() and Position2 by a bare integer 16. A comment near the dungeon code even says "Dividing by 16 gives tile units", which shows the number is meant to be the tile size rather than an arbitrary scale.

The project has a shared globals class, SharedGlobals in the Shared namespace, which is where the tile size probably ought to live. I want every one of these divisions to use SharedGlobals.TileSize instead of the literal. That means adding a using for Shared, because the file currently imports only Shared.Data and Shared.Text. I still need to confirm that TileSize exists there and check its type and value. If it is 16, the map renders exactly as before.

I could introduce a private constant in this class, or a helper such as a ToTilePos extension. A local constant would only move the magic number; the map could still disagree with other code that uses the shared value. A helper method is tidier, but it changes more surface than needed, and every call site here already reads as a plain division. Replacing the literal in place keeps each expression recognisable and the change easy to review.

The type matters. The current code mixes 16f and 16. Dividing a Vector2 by the int 16 works through float promotion, so both forms give float results today. If TileSize is an int, Vector2 / int still compiles through the float overload and gives the same result. If it is a float, it matches the 16f sites directly. In both cases the screen-space sites that used the integer 16 keep their float division. I should check the type of IconLocation and CurrentBossLocation. If either is an integer point type rather than Vector2, an int TileSize would cause integer division and truncate, unlike the current 16f. That needs a look before I rely on it. The comment about dividing by 16 can stay as explanation, although it now names the value rather than the symbol.

Nothing else in the file needs to change. The transforms from GetTilePosToScreenPosTransform still take tile coordinates, and the element scaling is unaffected. Other files with the same literal are a separate cleanup that I will leave for later.

For testing, the key point is that the map output does not change. A unit check could assert that dividing a known pixel position, such as a Vector2 of 160 by 320, gives 10 by 20 tiles. It could also confirm that the marker transform puts the player at the same screen point as before. A quick manual look at the minimap and the full map would settle the rest: player dot, other players, dungeon entrances, boss icons and custom markers should all sit where they did.